In the home card list, each card's `widthPercent` is used as a raw pixel width. Cards therefore come out tiny and barely scroll, whatever the view's width. Cards should take that percentage of the visible width, and the scrollable content size should match the cards.

Right now the layout code in `ixsavo.view.home` appends a null entry to `cards` to stand for trailing padding. It hands `splitWeights` a weight per entry: `cardPadding` for the null and `widthPercent` for real cards, each plus 2. It computes `contentSize` from the same expression. Because `widthPercent` goes in unscaled, a card at 30 percent gets about 30 units, while `cardPadding` and the +2 gap are already pixels. Mixing those units breaks the proportions. It also makes `contentSize` far too small to match a screen-wide layout.

The fix is to convert the percentage into pixels with `widthPercent*frame.size.w/100` in both places, so the split weights and `contentSize` stay in agreement. I am not normalising the padding down into percent instead, because `contentSize` needs real pixels to scroll. The list is also getting a narrower frame in the parent view. That means `frame.size.w` must be the list's own width when this runs, and that still needs a check. A test should pin down that with N cards, `contentSize.X` equals the sum of the scaled widths, plus padding and the +2 gaps.